Loading the effects again from the folder they were first loaded from does not work, because a bundle file can be opened only once per run. Reloading the shipped effects from their own folder should simply work, without first copying them to a fresh location.

Today the test's finally block works around this limit. It copies every file under Data whose path contains "/vfx/" or ends in "ginga.png" into a new directory, keeping the folder layout, and calls SlayerVfx.Load on that copy. That is the only way to get the real effects back after the test has swapped them out, and the comment gives the reason: a bundle file opens once per run. The root problem is probably that SlayerVfx.Load keeps the earlier bundle open and never releases it, so opening the same path again fails. I want to fix that inside the loader, by releasing or reusing a bundle that is already open. Copying files is a test-only trick and would not help anyone who reloads effects for real. How the loader tracks open bundles still needs a look.

Once that works, the finally block reloads straight from Path.Combine(Data, "vfx"). The existing check that SlayerVfx.NewJet then returns non-null shows that the reload from the same path succeeded. Without the copy, ginga.png is no longer duplicated, so any texture the effects load stays at its original location. That puts more weight on the texture cache behaving well. Its test now also checks that a cache file cut short by 8 bytes is rebuilt from the picture, that the picture still loads at (8, 4), and that the rebuilt cache is back to its original length.